The bank list grid on the Bank form opens with its bank name column too narrow, so names are cut off in both the Lao and English layouts. The grid should open with that column wide enough to read full names, without the user having to resize it.

In Frm_BANK_Load the grid Fg gets its headers from FormatString, in Lao when AllUser.MDLanguage is 0 and in English otherwise. The grid probably sizes each column from its header text, so the short last header makes the name column only as wide as that word, and longer bank names get clipped. The cheapest fix that fits this grid is to pad the last header in both strings with trailing spaces. The column then opens wider, and I don't need any code that sets widths by index after the grid is built. The padding has to be the same in both language branches, because either one can run. The sister forms (Book, Bank Account, Group, Unit, and the list forms) have the same issue and get trailing-space padding too, though the amount of padding and which columns get it vary from form to form.

The header text itself stays the same apart from the trailing blanks. The column separators and the `<` left-alignment markers stay as they are, so column count and alignment do not change. A quick check should open the form in both languages and confirm that the name column shows a long bank name in full. It should also confirm that LoadData still fills the same three columns.